The feed-service test starts the WCF service inside the test process. Under Mono, the in-process ServiceHost leaves a completed TransactionScope on the threads it used. Any later test that opens a database on one of those threads then fails, so results depend on test order and which thread runs what. The service should run in its own process, as it does in real use. The test should still check that the client gets the feed through the service in the chosen encoding.

Today the test calls FeedService.FeedHost.Start with the client's endpoint URI. That hosts the service in the test runner itself. The test serves the feed from an HttpListener on localhost, calls GetFeedXmlUnicodeAsync, waits up to 20000 ms, and then closes the host. Under Mono, the hosted service leaves an already-completed TransactionScope attached to the pool threads it touched. Database opens that later land on those threads fail. Closing the host does not undo this, so moving the close or adding cleanup won't help. Keeping the service out of this process is the only clean fix, and it also matches how openfeed really uses the service.

So I start FeedService.exe under mono from the test's base directory, with stdin and stdout redirected. I block on one line of stdout as the "listening" signal. To stop it, I write a line to its stdin and wait for it to exit. The executable probably still needs to print a line once the host is open and to exit on a line from stdin; I need to confirm it does both.

Once the contract lives in a separate assembly, its ConfigurationName probably needs to be the assembly-qualified type name so config lookup resolves it. That is why IService1's attribute is changing.

The assertions stay the same: no error, and the parsed title is "Café". If the child process never prints, ReadLine hangs, so that handshake must stay dependable.